ValueCollection cannot be iterated with foreach, and it cannot be filled with collection-initializer syntax. Callers have to go through the type's own accessors to read its name/value pairs, or set them one call at a time. It should be enumerable as name/value pairs and work with initializers. This would make building and inspecting rows much less verbose.

ValueCollection wraps a private Dictionary<String, IPrimitiveType> named _col and implements only ICloneable. Because of that, the compiler rejects foreach over it, and it also rejects collection-initializer syntax. That syntax needs the type to implement IEnumerable and to have an accessible Add method. The type probably already has an Add taking a name and a value, which is worth checking. I plan to implement IEnumerable<KeyValuePair<String, IPrimitiveType>> and forward both the generic and non-generic GetEnumerator to _col's enumerator. I prefer this to exposing the dictionary, because callers still cannot mutate _col directly. Modifying the collection during enumeration throws, as the dictionary does.

Dictionary enumeration order is not guaranteed, so tests should not assert on it. A test should check that foreach yields every name/value pair exactly once, and that a collection initializer produces the expected values. Callers that take ValueCollection through generic helpers may now pick a different overload, so they need a look.